Two PlayFab user-data callbacks in UserDetailsManager first create an empty save object and then throw it away straight after, replacing it with the parsed JSON. These allocations do nothing and make the code read as if the default object mattered. Tidy these handlers so each save object is built once from the parsed data, with no change in behaviour.

In OnGetLoginStreakData, a new LoginSaveData is made before the check for the "CheckInTracker" key. If the key is missing the method returns early, so that object is never used. If the key is there, the object is overwritten at once by JsonUtility.FromJson. The "CoreData" branch does the same thing with CoreData: it builds a default object and reassigns it on the next line. In both places the default constructor's result never reaches any code that reads it, so the allocation is wasted and it misleads anyone reading the code.

I'll declare each variable at the point of the FromJson call. In the login handler that puts the declaration after the early-return guard, so nothing is allocated on the new-account path. Whether FromJson runs, and what it returns, stays exactly as it is now, along with the UI activation and the CloudSaveLoginData call. Nothing else in the file needs to change. A test should check that both handlers still pass the parsed data along, and that a missing key still returns without showing the reward UI.